The server-based matchmaker has three related bugs. If the connection drops while it is still connecting or connected but not yet matching, the drop goes unhandled and the matchmaker appears stuck. When a match is found, the created match gets its location name and server address swapped, and it is also given the wrong server address. A client then cannot reliably join the match it was assigned. All three need fixing.

Right now `OnStatusChanged` returns early unless `State` is `MatchmakerState.Matching`, so a peer that goes to `PeerStateValue.Disconnected` during `Connecting` or `Connected` never reaches the drop branch. I'll widen the guard to those two states as well rather than restructure the method. That way every other state keeps ignoring the status change, and the existing drop branch runs unchanged for the new states. I still need to check that the drop branch makes sense before matching has begun. For example, a failed initial connect during `Connecting` should be reported sensibly and not treated like an abandoned search.

In the match-found handler, the call to `GoToMatch` passes `serverAddress` where `locationName` belongs and the other way round. The comment even calls this out, so I'll pass them in parameter order and correct the comment. Separately, when building the `INetworkMatch`, `match.serverAddress` comes from `_serverAddress`. That is probably the matchmaking server's own address, not the game server's. It should come from `_matchServerAddress`, which I expect `GoToMatch` fills, though I should confirm where it is assigned. A test should send a match-found event with distinct location and address values and assert that both land in the right fields of the created match. It should also check that a disconnect in `Connecting` or `Connected` now triggers drop handling while other non-matching states still do not.